The finance code does not build cleanly because its query filters name comparison operators inconsistently. This file uses EQUAL, LESS_EQUAL and GREAT_EQUAL for the tax lookups. Other files use Equal, LessEqual, LessEqualThan, GreatEqualThan, NEQ or GTE. The tax queries, both the current other-tax list and the lookup by name and time, should use the same operator names the rest of the project uses, so they compile and keep working as they do now.

In this file, the method that lists current other-tax entries filters ChargeConfig by category, start time and end time. It uses DbSession.WhereOp.EQUAL, LESS_EQUAL and GREAT_EQUAL, with `now` passed for both time bounds. GetTax does the same with an extra name column and a given time. Sibling files spell the same operators as Equal, LessEqual, GreaterEqual, LessEqualThan, GreatEqualThan, NEQ, GTE and LTE. One enum should not keep all of these names, so the WhereOp names settle on the short forms EQ, NE, LE and GE. I want every call site in this file to use those names. I could add aliases to the enum for each old spelling instead, but that keeps the drift alive, so I am renaming the call sites.

The meaning has to stay exactly the same. EQUAL becomes EQ, LESS_EQUAL becomes LE on the start-time column, and GREAT_EQUAL becomes GE on the end-time column. A record is active when its start time is at or before the moment and its end time is at or after it, and both bounds stay inclusive. The order of the columns, operators and values must still line up. GetTax still matches on category and name with equality. The other affected files need the same renames, and the discount category comparison needs an int cast. A test should check that a tax whose start or end time equals the query time is still returned, and that GetTax for an unknown name still returns no tax.